The system date and time boxes accept values, but OK leaves the instrument's clock unchanged, because nothing sets the clock yet. Confirming a new date or time should change the time the program keeps and shows. It should not touch the host machine's clock, so users can set the instrument's time without any system permissions.

Today DateEditForm, when it edits the system date, starts from DateTimeEx.Now, and TimeEditForm starts from DateTime.Now. Both have doc comments saying the clock setter is still missing, so confirming does nothing. The SCPI date and time setters report Function_Not_Support. Now that SystemClock.Set exists, I can give both forms an OnConfirm. The date box sets the clock only when isSystemDate is true, keeping the current time of day. The time box keeps today's program date and replaces hour, minute and second. TimeEditForm should also start from DateTimeEx.Now so it shows program time and not machine time. SCPI SYSTem:DATE and TIME, and GetSystemDate, get the same treatment.

The test taps up0 and then the toolbar's BottomButton on each form. It checks that DateTimeEx.Now moved forward one year and then one hour, while DateTime.Now stays on the machine clock. The year must still be +1 after the time edit. The hour check uses modulo 24 for wrap-around. A finally block resets SystemClock to DateTime.Now so later tests don't inherit the offset. Near midnight the hour check could still be flaky.